XmlAttributeCollection can be enumerated, but its enumerator has no current value, so a foreach over the attributes gets nothing usable. The collection also cannot report how many attributes it holds, give one back by position, or be changed by adding, inserting, replacing, removing or clearing. Disposing it does not release the native collection through its own override. Callers need a working list-like collection that behaves like the string and dictionary-element collections, and that reports bad indexes as Autodesk.Gis.Common.Exception with the native message.

Right now XmlAttributeCollection has a constructor taking the unmanaged pointer and an autoDelete flag, a GetEnumerator that returns a fresh enumerator, and ReleaseHandle, which suppresses finalization and calls Finalize. The nested enumerator keeps m_pCol and m_nIdx and has Reset, but no Current, so enumeration has nothing to hand back. Beyond that, the class exposes no count or index access, so the enumerator has nothing to read from either.

I want this collection to match StringCollection and DictionaryElementCollection, which are getting the same members in the same shape. Count, the indexer, SetItem, Insert, IndexOf, RemoveAt and Clear each make one NativeMethods call on GetImpObj(). Calls that return a bool or a pointer go through NativeMethods.Check, which throws Autodesk.Gis.Common.Exception built from LastError. The getter wraps the item with ObjectFactory.CreateXmlAttribute(item, false), because the collection still owns the attribute. Add, Contains and Remove are built on top of these and not given their own native entry points: Add reads Count and inserts there, returning that index; Contains checks IndexOf >= 0; Remove does nothing when IndexOf gives -1. With those in place, Current can simply return m_pCol[m_nIdx] through the indexer.

Edge cases: IndexOf compares native identity, not equality, so a separately built attribute with the same name and value is not found. I document that. A bad index in the getter, setter, Insert or RemoveAt should surface the native message and not crash. Clear returns nothing, so I do not check it. For cleanup I override Dispose(bool): if Disposed is already set it returns; otherwise it calls NativeMethods.ReleaseObject on the pointer and then Detach, which clears the handle so a second call returns early. I still need to check how ReleaseHandle and Finalize interact with this Dispose path in the base class.

Tests should check the following. A foreach over a populated collection yields XmlAttribute instances in order. Add returns the old count, and Count goes up by one. Contains and IndexOf find the exact instance, and a lookalike attribute gives -1. Remove of an absent attribute leaves Count unchanged. An out-of-range index throws Autodesk.Gis.Common.Exception. Clear leaves Count at zero. Disposing twice does not release the native object twice.